The salary-raise event does not raise anything. It replaces the chosen employee's salary with a value computed from the modifier alone, so a modifier of 5 sets any salary to 505. The event should instead raise that employee's current salary by salarymodifier percent, so 500 becomes 525.

Today RaiseEmployeeSalaryEvent collects into fpool the employees who joined within the minimum-month window. It picks one at random and assigns (int)((salarymodifier * 100) + salarymodifier). The employee's existing salary is never read, so every pick ends at the same fixed number, whatever that employee earned before. The class summary even says "overwrites". I'll read the picked employee into a local and set its salary to (int)(e.Salary * (100 + salarymodifier) / 100). That scales the salary the way the event name promises. The cast truncates toward zero, so fractional results round down. When fpool is empty, nothing still happens. The summary and inline comment need updating to match.

The existing test that chains this raise with a later 10% raise expected 555, which came from the overwrite. The test should pin the employee's salary to 500 first. Then it should expect 500 raised by 5% (525), followed by 10%, giving 577.